When StartConnection is called a second time with a Tools instance that already exists, as happens on a second press of Start, it fails and returns -1. It should reuse that instance and just get a fresh token. Also, when the server URL can't be read or is empty, the method asks to exit but can still report success. It should report failure.

Right now iRetValue starts at -1, and OpenConfig only runs when roTools is null. So when a caller passes in an existing Tools, iRetValue stays -1, the check for a value other than 1 throws, and the method returns -1. The existing instance can never be reused. The fix is to start iRetValue at 1. That way an existing instance skips OpenConfig and goes on to get a new token. I don't want to force OpenConfig to run again, because that would replace or re-read the instance, and the caller expects to keep the same object.

The second problem is the SERVER_URL handling. When ReadData fails, and again when the URL comes back empty, the code requests an exit inside try/catch and then falls through. That can leave roTools.ServerURL set to nothing while the method still returns 1. I'll return -1 right after each of those exit blocks and update the comments to match. The test should call StartConnection twice on the same reference. The second call should return 1, roTools should still be the same object, and sToken should be non-empty again after it was cleared.